The Select-a-Type dialog tests build the native tagASSEMBLYINFO records the host passes in with their own private copy of the record-building code. The example program that drives the dialogs does the same work inline in its Main. The two copies already differ: the program resolves each argument to a full path and the tests do not. They will keep drifting whenever the record format or the reflector call changes. I want one way of laying out those records, shared by the example and the tests, so the tests exercise exactly what the example hands the dialog.

Right now the test class has a private static unsafe helper that allocates one tagASSEMBLYINFO per file plus an ending record whose name is null. For each file it asks the assembly reflector for QueryAdvancedAssemblyInfo and fills in name, displayName, fileName, the namespace array and the type array, mapping TypeKind onto ASSEMTYPEKIND. The example Program does the same thing inline in Main over its command-line arguments. The one visible difference is that Program runs each argument through Path.GetFullPath first, while the test helper passes files[a] straight through. The helper's summary even says it lays records out "as the example does", which admits it is a copy.

The duplication is the problem. If someone changes how records are laid out, for example adds a field, changes the kind mapping or fixes the terminator, only one copy gets the change. The tests could then pass while the example breaks, or the other way round. The tests are meant to show the dialog behaving as the host drives it, so they should use the host-side layout itself.

The cleanest home for the shared code is the example, because it is what the host-side layout stands for. I'll pull the inline block out of Main into a public static unsafe LayOut(Vee2Net, params string[]) on Program, keeping the same shape as the test helper so call sites read the same. Program is currently a plain static class, so it has to become public for the tests to reach it. I'm assuming the test project already references the example assembly. It probably does, given the SelTypeSample and Managed2Vee usage, but I'll check the project reference. I'm not moving the code into the library proper, because laying out unmanaged records is really the host's job. The example exists to mimic that host, and the dialog code itself only reads the records.

I'll keep the path normalisation in the shared version. For the tests this is harmless: HostFile and TestFile come from Assembly.Location, which is already an absolute path, so GetFullPath returns them unchanged. That matters for the assertions, because the tree's AssemblyNode text includes "Location: " followed by the file, and the chosen file is compared as well. Those expectations should still match. Main then calls LayOut(vee2Net, args) and passes the pointer to ShowDotNetSelectTypeDlg where it used the local records before. Every test call site switches to Program.LayOut with the same arguments: the single-file cases, the HostFile-plus-TestFile case, and the reload inside the find-panel test.

Edge cases stay as they were. An empty file list still yields just the terminating record. An assembly with zero namespaces or types allocates zero-length arrays, as before. The memory is still never freed. That was true of both copies and is out of scope here.

No new test is needed. The existing ones already pin down what matters: the tree shape and kinds, the hiding of COM interfaces that have a coclass, the preselection by path, the returned AssemblyQualifiedName and file, and the reload replacing the tree. Now they run against the example's own layout code. After the move I'll run the whole suite once, and run the example against a real assembly to confirm Main behaves the same.